Several members in the UHFDemo form have names that no longer match what they hold. Examples are the EPC mask string, the FileStream used to append downloaded VIP list chunks, and some event handlers such as the text-changed handler for the mask-EPC box. Readers have to trace usages to find out what each one is for. The request is to rename them so the names describe their purpose, with no change in behaviour.

Right now the field strMyEPC4 holds the text of tbMyMaskEpc. It is set in the constructor and again in tbMyEPC4_TextChanged. The shared FileStream field is named streamWriter, although it is a FileStream and not a StreamWriter. It is used in two places to append VIP list packets from msgTran.AryData to a local file. In each place the position is moved to the end before writing, and the stream is flushed. There is also listView2_MouseClick, which actually handles listView_DeviceInfo. These names mislead, and the streamWriter name even suggests the wrong type.

I'll rename them to strMyMaskEpc, vipListFile, tbMyMaskEpc_TextChanged and listView_DeviceInfo_MouseClick, and update every use. Renaming is enough; I won't restructure the file writing. The designer event wiring probably still refers to the old handler names, so that has to be updated too, or the build fails. A test or a manual check should confirm that editing the mask box still updates the field. It should also confirm that downloaded VIP list chunks still append to the file in arrival order.